When the decoder saves video and the write fails, nothing tells us. The .vs dump silently swallows every exception, including a missing folder or a file that already exists for that second. The .ts writer ignores the status codes from frame and trailer writes, so a full disk produces a broken file and no log entry. Every save failure should reach the error log (.err) so operators can find lost recordings.

Right now savevideo wraps the .vs write in a try whose catch is empty, so any failure vanishes. It also leaks the FileStream if something throws partway through, because Close is only reached on the happy path. The .ts path already sends exceptions to Program.ErrWrite. But SaveVideo's Write_Frame and Close drop the return codes from the ffmpeg write calls, so the catch never fires on a write error like ENOSPC. I want both paths logged. In savevideo I wrap the stream in using and call ErrWrite from the catch. In SaveVideo I check ret after the packet is unreffed, and I check av_write_trailer's result, throwing ApplicationException only after avio_closep and avformat_free_context so the file is closed either way. The caller needs try/finally around video.Write so Close still runs when a frame throws. Otherwise the context leaks.

The test should pin down two things. First, deleting the video directory puts a .vs failure in .err. Second, a full disk puts "System.ApplicationException: write" in .err. I simulate the full disk by symlinking a range of timestamped .ts names, one second before through several seconds after, to /dev/full, since the file name depends on the clock.